On the keepers intro screen, when I switch from a familiar with several skill elements to one with fewer, the element list still shows leftover icons and names from the previous familiar. Only the elements of the familiar currently selected should appear, so players aren't misled about what a familiar's skills deal.

The element display resets DisplayedElements, pre-adds Neutral so it is never listed, and then walks the monster's SkillManager BaseSkills. For each ActionDamage with an element not yet seen, it writes the icon and name into ElementSprites[num] and ElementNames[num] and advances num. Nothing touches slots at index num and above, so a familiar with fewer distinct elements leaves stale entries visible. The existing comment even says as much.

I'll hide the unused slots instead of blanking their sprite and text, since an empty sprite component may still draw or take up layout space. After the loop, every slot from num up to the end is deactivated. The bound stops at the shorter of ElementSprites.Count and ElementNames.Count so mismatched lists can't throw. Because slots get hidden, each slot that is filled must be explicitly reactivated, or it would stay hidden after a familiar with fewer elements. The comment needs updating too. A test should switch from a many-element familiar to a one-element familiar and back, and check which slots are active.